The actuator spring number lists are built from queries that sort `ActSpringNo_Ref` rows by rank. For most valve models these queries probably fail or sort wrongly under the database engine in use. The spring choices need to load reliably, in ascending rank order. This should work the same in every form and class that builds these lists.

In this form, the spring-number query depends on `iValveModelID`. When the model is not 15, 9, 16, 17 or 18, it selects distinct `R.ActSpringNo`, `R.ActSpringNoId`, `StandardSpring` and `R.Rank` from `ActSpringNo_Ref` joined to `Actuator_L`. When the model is 9 and `cboActuatorType` is 8, it uses a similar query against `ActCGSVActSize_L` that selects only `R.ActSpringNo`, `R.ActSpringNoId` and `R.Rank`, without `StandardSpring`. Both end with `ORDER BY R.Rank ASC`. The engine probably does not resolve that plain qualified reference the way we want in a `SELECT DISTINCT` ordering, and `Rank` may also be treated as a keyword. I will put the reference in square brackets as `[R.Rank]`. That matches the bracketed identifier style the engine expects, and it avoids rewriting the selects or aliasing the column.

The earlier branch orders by `StandardSpring DESC` and does not need this change. I have not checked how the model 15–18 branch orders its results. The same query text also appears in the actuator spring class, including the 3100 stroke-filtered query, so it needs the same change. I still need to search the project for any other `ORDER BY R.Rank`. A test should run each changed branch against the real database. It should confirm the query runs without error and returns spring numbers in ascending rank order.